The scripts carry redundant conversions: `.transform` on values that are already Transforms, `.gameObject` before `GetComponent`, and casts to bool, float or GameObject that the compiler does not need. They add noise without changing behaviour. Tidy them away in PlayerControl so the code reads cleanly and stays behaviourally identical.

In PlayerControl, `oPieceControl.GetCurrentSelection()` is already used as a Transform, because it calls `FindChild("Out")` directly. Appending `.transform` to it only returns the same object. Likewise, `tGrid.GetChild(i)` already yields a Transform, so `.transform` before assigning it to `oCurrentPiece` is a no-op. I drop both accessors. The rotation read in the spawn-position branch still comes from the selected piece when it lacks a `WaterWheelBehaviour`. The save loop still skips "HorizontalPlane" and "Ball Spawner" and serializes the same transform.

The same cleanup runs across the other scripts. It removes `.gameObject` before `GetComponent` or `transform`, the `(float)` on an int, the `(GameObject)` on generic `Instantiate`, and `(bool)` casts where Unity's implicit null check or a plain bool already applies. I avoid larger refactors, such as caching the selection, to keep each edit strictly behaviour-preserving. No new tests are needed. A quick check that spawning from a selected piece and saving a grid still produce the same rotation and output is enough.